There is no way to list an owner's check-ups by the owner's person number. I want the check-ups, with their coupons, for one inspectorate or for all of them, within an optional date range and in date order. The person card and printouts need this list.

This DAO already has a Get(inspectorate, startDate, endDate, flag) that returns CheckupOperationView rows carrying a Person_Id. From the doc comment I am writing, passing true probably brings the coupons along and keeps the rows in date order, and the end date covers the whole last day. I still need to confirm all of this in Get itself. What is missing is a filter by person number. One number can map to several Person rows, so matching a single Person_Id is not enough. I resolve all Person ids with that Number into a list first, then keep the check-ups whose Person_Id is among them. Rows with a null Person_Id drop out.

I reuse Get rather than writing a new query, so the date bounds, the inspectorate rule (null meaning any) and the ordering stay consistent with what callers already get. Unlike the CarViewDAO lookups, the inspectorate restricts the check-ups here, not the persons. A test should cover an owner with two Person records and open bounds on both sides. It should also check that endDate includes its whole day, that a null inspectorate returns check-ups from every inspectorate, and that the results come back in date order.